After a size-up, taking the reward never asks players to review the game. The review alert exists, but nothing in play raises it. The third size-up's reward should bring it up. Answering OK should pay 10 cash, show the review reward dialog and keep the review recorded on the server, so it still counts after re-entering the shop.

The quest test that already takes a size-up reward has to expect this dialog too. A new test should cover the whole flow so the reward and the record cannot break without anyone noticing.

Right now, when the size-up reward is taken in PFDlgReward, it calls EnableBonus on PFMgrFoodMastery and closes the window. Nothing reaches the review prompt, so the review-reward dialog and the writeReview flag are never used in play. I want PFMgrFoodMastery to get a ShowReview method. It returns unless m_IsReviewActive is set. Otherwise it clears that flag, marks EtceteraEventListener.Inst.isReview, and raises the Etcetera alert with OK, Later and No. PFDlgReward calls it only when m_eShowType is E_RewardDlg.Sizeup.

I considered raising the prompt from inside UpdateCookLv, where size-ups are counted. I'd rather hang it on the reward dialog closing. That way the alert comes after the player has chosen a bonus, and not on top of the reward window. The m_IsReviewActive guard makes the prompt one-shot. I still need to check where that flag is set, so that it really follows the third size-up and not every one. The answer path then goes through the existing listener, which probably asks the server to record the review and pay the cash.

The 10-cash reward itself needs a look. PFDlgAttendReward fills a cash reward by writing through stReward.vcValue[0].value on a fresh array element. That only works while SIXValueCrypt behaves as a value type. Assigning a new SIXValueCrypt(10) is correct either way. If the review reward reuses this path, a null element would throw before the dialog shows.

The existing quest test in QuestTests taps through the size-up message and then a fixed run of confirmations. Its size-up now brings up the review too, so the test must first wait for [UI]/DlgReviewReward with Play.Frames. It must also tap DlgReviewReward/BtnConfirm between the freezer's unlock item and the reward-unlock popup, or every tap after that lands on the wrong window.

The new test should set the kept character's pizza mastery to 69 with the MtrlTime bonus, so totalsizeup reads 2 and one more exp reaches size 3. After one pizza, the size-up popup comes up. Before BtnYes is tapped, the dialog must not be active. That catches a prompt fired too early. After the tap, the test should check that the dialog appears within the wait and that the shown text includes TEXT_REIVEW_REWARD (the key's spelling is odd, but it is what the text table uses). Cash on the client should go up by exactly 10, and the server character should hold nReview 1 and the same cash. Confirming should close the dialog. Re-entering the shop must load writeReview as 1, which shows the record persisted rather than only changing client state. Player.Errors should stay empty throughout.